The COM interop declarations for the geoprocessing raster geodatabase environment types (compression, compression type, pyramid, pyramid type, statistics) pass their TypeLibType attributes as bare short literals such as (short) 2, (short) 0x1040 and (short) 0x10c0. Nobody can tell from reading them which type-library flags they mean. Reviewers have to decode hex bitmasks by hand to check that an interface is marked dual, dispatchable or creatable. These attributes should state their flags by name, so the declarations can be read and checked directly. The COM metadata they produce must stay exactly the same.

Right now every interface in this part of the ESRI.ArcGIS.Geoprocessing namespace carries a TypeLibType attribute built from a raw short. The coclass-facing interfaces, such as GPRasterGDBEnvCompression, GPRasterGDBEnvPyramidType and GPRasterGDBEnvStatistics, use (short) 2. The underscore-prefixed ones, such as _GPRasterGDBEnvCompression and _GPRasterGDBEnvPyramid, use (short) 0x1040. The data-type interfaces IGPRasterGDBEnvCompressionType and IGPRasterGDBEnvPyramidType use (short) 0x10c0. The values are correct, but they are opaque. This is the same style of declaration being tidied elsewhere: ClassInterface((short) 0) on the matching coclasses, and InterfaceType((short) 1) and TypeLibType((short) 256 or 16) on the CartoUI interfaces.

The fix is to switch to the TypeLibTypeAttribute constructor that takes System.Runtime.InteropServices.TypeLibTypeFlags and to spell out the bits. The decoding is straightforward. 2 is FCanCreate. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). 0x10c0 adds FNonExtensible (0x80) to that pair. I combine the named members with bitwise OR, so each attribute's underlying value is identical to what it is today.

I considered keeping the short constructor and adding a comment, or defining local constants for the common combinations. Comments drift, and local constants add a new name that readers still have to look up. The enum is already the framework's vocabulary for these bits, and the other files in this cleanup use the same approach: ClassInterfaceType.None for the coclasses, and ComInterfaceType.InterfaceIsIUnknown, TypeLibTypeFlags.FOleAutomation and FHidden in CartoUI. Using it here keeps everything consistent.

The subtle part is getting every combination exactly right, because a wrong flag would not break the build. For 0x10c0 I must remember FNonExtensible and not stop at FDispatchable | FDual. I also leave everything else on each attribute list untouched: the Guid values, ComImport, CoClass, DefaultMember("Value"), and the ordering within the brackets. The changes should be purely about how the flag value is written. Each file needs the System.Runtime.InteropServices namespace for the unqualified TypeLibTypeFlags name. These declarations already use Guid, ComImport and CoClass unqualified, so the import is probably already present. The IGPRasterGDBEnvCompressionType and IGPRasterGDBEnvPyramidType member bodies need no change.

Further down this file, the statistics type interfaces and anything past the statistics section probably use the same raw shorts and should get the same treatment. I still need to look at them. The companion coclass file is being converted in step, with TypeLibType(TypeLibTypeFlags.FCanCreate) and ClassInterface(ClassInterfaceType.None) on GPRasterGDBEnvCompressionClass, GPRasterGDBEnvPyramidClass and the rest. That keeps the interface and class sides using the same named value for FCanCreate.

A test should pin the values down through reflection. For each affected interface, it reads the TypeLibTypeAttribute and asserts the exact numeric flags: 2 for the creatable interfaces, 0x1040 for the underscore interfaces, and 0x10c0 for the two data-type interfaces. It should also assert that the GUIDs and the CoClass targets are unchanged. A comparison between the assembly's COM metadata before and after, showing no difference, would confirm the change is cosmetic.